In the status handling, the two blocks that split the "dconn" and "dconn2" values both store the parts in a variable named `tmp`. Readers have to check which status key each `tmp` came from. Give those locals descriptive names so each block says what it holds. Behaviour must stay exactly the same.

Each block checks whether the status dictionary has its key, "dconn" or "dconn2". If so, it splits the value on ';'. When there are at least two parts, it parses the first into `dconnp` or `dconnp2`, keeps the second as `modOp` or `modOp2`, and copies the raw value into `localStatus`. Both split results are called `tmp`. That compiles because each is scoped to its own block. But the name gives no hint of what the array holds, and the two blocks look interchangeable, so it is easy to confuse them when editing one.

I'll rename them `dconnParts` and `dconn2Parts`, matching their keys, and change nothing else. The length check, `TryParse`, indexes and assignments stay as they are. Pulling both into a shared helper is possible, but that goes beyond a readability fix. A test should confirm that the parsed values are unchanged for inputs that are well-formed, have only one part, or have a non-numeric first part.